When the sync of an offline cloud folder is forced, only the files sitting directly in that folder are downloaded into the local cache. Files inside its subfolders are skipped, so anything nested below the top level is missing offline. Forcing a folder's sync should fetch the whole tree beneath it into the cache.

FileServer.ForceSyncFolder creates the local cache directory and walks dr.Contents. Any FileNode with IsFolder is skipped with a continue, and only plain files get a DOWNLOAD subtask on t when t is not null. That skip is the cause of the gap. The simplest fix reuses the function itself: for a folder entry, take the same trimmed last path segment it already computes for file names and call ForceSyncFolder on CloudFolder plus "/" plus that name. Each level then creates its own cache directory and queues its own downloads, with no second traversal to write. The doc comment should also say that subfolders are included. I should check that keys of folder entries end in '/', so that TrimEnd and the LastIndexOf split still give a clean folder name. Recursion depth follows the depth of the cloud tree, which is probably fine.

For the test, I put a file at the root of a fresh cloud folder and another under a "maps" subfolder, force the sync, and then poll CachePath for both paths, since the downloads are queued subtasks rather than synchronous. Once they show up, I assert that each file's content matches what was uploaded.